Pressing the Shield or Shrink button during a run freezes the game. The stored power-up is used and the ship is held in place, but the ship is never released. Distance stops counting and the run cannot continue. The button press should hold the ship only briefly, about ten frames, and then the run should carry on normally.

Separately, the "travel 500" achievement is granted almost as soon as a run starts, once the score passes 10. It should be granted only once the player has actually travelled past 500 metres.

The run logic in Player1's update is wrapped in a guard that requires GamePaused to be 0 and Buttonpressed to be 0. The block that handles a button press sits inside that guard. That block zeroes the velocity, applies jumpForce0, counts buttonpressedtimer1 up and clears Buttonpressed once the timer passes 9. Because of where it sits, it can only run when Buttonpressed is already 0, so its own condition is never true. Once a button sets the flag to 1, nothing clears it. The guarded run logic is skipped on every later frame, and the run is stuck.

My fix is to lift the handler out so it runs before the guard. It then checks the flag on its own and releases it after ten frames. I considered loosening the guard instead, but that would let the scoring branches fire while the ship is meant to be held. Keeping the hold separate and in front leaves the guard's meaning intact. On the frame where the timer resets, the guard sees 0 and the run resumes in that same frame. One thing to note is that the handler now runs regardless of GamePaused. That probably needs a check against what the pause actually does to the player object and timeScale.

The achievement problem is a plain misplacement. The Social.ReportProgress call for the 500 ID sits in the score > 10 && score < 500 branch, so it fires far too early. It belongs in the score > 500 && score < 1000 branch, next to the matching jumpForce1 handling. Neither band includes exactly 500.

Tests should cover both fixes. After clicking Shield1 or Shrink1 with the power-up stored, the active pref should be set and the got pref cleared. A couple of frames after the hold ends, the distance text should change again. No 500 achievement should be reported before 500 metres, and exactly one should be reported after passing it.